Notes played on the MIDI input device reach the output twice. A note-on goes out first with its real velocity and then again with velocity 100, and a note-off goes out twice. Receivers therefore get duplicate, wrongly-velocitied events.

There are two smaller faults. If opening the output device fails, the input device stays open with no receive callback. If the octave is switched while a computer key is held, the release targets the wrong note and the original one hangs.

Each forwarded note should reach the output exactly once with its own velocity. A failed connect should leave nothing open. Every released key should stop the note it started.

When an input note arrives, the receive handler writes it to the output with EventWriteShort and then calls MidiVirtualKeyboard.Note so the keyboard control shows it. The control then raises its notification. That handler writes every press as 0x90 with velocity 100 and every release as 0x80 with velocity 0, for mouse clicks and simulated notes alike. So a forwarded note is written once by the receive handler and once more by the notification, with the velocity replaced by 100. The existing test spells this out: four lines for one note-on and note-off, "90 3C 50" followed by "90 3C 64".

The notification handler already has bSimulated, but that can't tell the two sources apart. Form1_KeyDown and Form1_KeyUp also play notes through MidiVirtualKeyboard.Note, and those notes must still be written to the output. What marks a forwarded note is only that the receive handler is the one calling Note. I'll keep a form-level boolean, m_bNoteForwarded, and set it just around that call. The notification handler skips the output write while it is set but still fills in sAction for the display. This assumes the notification fires synchronously inside Note, which the existing double output suggests. The test should still sleep and pump messages before the final check, so a late, asynchronous notification would show up as an extra line.

In the connect handler, the input device is opened before the output device. When the output Open fails, the handler shows a message and returns, and the comment there admits the input is left open without a callback. Calling MidiDevices.Close on m_nIdInputDevice before the message box fixes that. The input was opened successfully by then, because an earlier failure returns before this point, so closing it is valid.

For the octave problem, Form1_KeyUp computes the note from the current m_nOctave, not from the octave used at key-down. KEY_NOTES needs an nOctave field, which lives in the struct's own file. KeyDown records the octave when it marks the key pressed, and KeyUp uses that stored value. KeyDown probably only plays and records while the key isn't already pressed, so auto-repeat won't overwrite the octave mid-hold. I'll confirm that guard when I edit it.

The tests need new expectations. In the forward test, one note-on and note-off should yield exactly "90 3C 50" and "80 3C 00". After disconnecting, the line count stays at two. In the channel test, "93 30 40" should produce only "90 30 40", with no "90 30 64" echo. Ideally there are also tests for these cases:
- a failed output open leaves the input closed;
- pressing a key, changing octave and releasing sends the note-off for the original pitch.